The story review tests build their own copy of the screen by hand. They list the child paths and component types, then wire the scroll rects' content and viewport and the toggles' groups themselves. After that they fire OpenStoryReviewUICommand and call Close directly. So they test a mock-up, not the screen the game actually ships, and they skip the real way a player gets in and out. I want the tests to drive the real, game-held story review. The player should reach it from the menu bar in quest selection and leave it with the Back key. The tests should check outcomes the player can see, such as the currency bar being hidden, so that the tests catch wiring mistakes in the real hierarchy.

Right now OpenReview in these tests calls Screen<StoryReviewUIView> with a long list of path-and-component specs. These include the chapter toggle group, five chapter toggles, two quest toggles with their TextName labels, and seventeen entry-indicator nodes with Focus children. The method then sets ScrollRect.content and viewport by hand, and points every toggle at its parent ToggleGroup. Each test then sets progress, publishes OpenStoryReviewUICommand, and in one case records HideCurrencyUICommand to assert a single hide. Navigation taps are direct onClick.Invoke calls, and closing is view.Close(). Every one of these steps goes around the way the game actually reaches the screen.

The root issue is that the tests check a hierarchy they built themselves. If the real screen has a child at the wrong path or an unwired scroll rect, these tests still pass. The game-wide screens now live in a shared builder kept under the intro's DontDestroyObject. That builder makes the story review along with the menu bar, the currency bar and the other menu screens, all in one canvas. The achievement and gallery tests are moving the same way: they find the view that is already in the scene and open it from the menu bar. The story review should follow the same pattern and stop building its own copy.

So OpenReview will take the progress as arguments. It goes to quest selection, applies Progress(completedEntries, lastEntry), and taps the menu bar's LeftButtonGroup/ButtonStoryReview. It then finds the StoryReviewUIView already in the scene and asserts that its uiContainer is active. The order matters here. Before, progress was set after the screen was built but before the open command. Now it must be set before the tap, because the screen reads progress when it opens. I could have kept Screen<> and only swapped the command for a tap, but then the menu bar would not exist in that hand-built tree. Reusing the shared builder is the only way to cover both the button wiring and the view paths.

The assertions change to match. "Assert.Single(hides)" becomes a check that the game's CurrencyUIView container is inactive. That is what the player actually sees, and it doesn't care how many commands were sent. The arrow buttons use Tap, which goes through the input path, not onClick. Closing becomes a press of the Escape key, followed by Run(0.1f) to give the view time, and a check that the container has turned off. Reopening after progress is reset now uses a second tap on the menu bar button, not a publish. That also means the menu bar must still be reachable after the review closes, and the test would catch it if it weren't.

There are edge cases to keep. The completed-only navigation must still skip entry 2, and pressing left must come back to entry 1. The reset case must still show Chapter4 once endingCount is 1, plus a "???" quest name on a non-interactable toggle. Those checks read the view by path, so the real hierarchy has to keep the same path names the view expects: Quest0/TextName, Chapter0 through Chapter4, and EntryIndicator buttons. That is worth confirming against the builder's StoryReview. The builder also sets a CanvasScaler reference resolution, which its own comment says the story review reads. The old hand-built screen probably lacked one, so layout results may shift, and I should check that nothing here depends on layout.

The tests should pin down these points. Opening from the menu bar shows the screen and hides the currency bar. The archive lists quests by chapter, with only chapters the player has reached enabled. Arrow navigation steps over entries that are not yet completed. Back closes the screen. And a fresh open re-reads progress, including the ending-count chapter.